The full-scan interval check in the backup manager keeps the interval in milliseconds in a local named just `d`. That name says nothing, so the logging and the force-rescan condition are hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

The method takes `FullScanInterval` from the configuration and multiplies it by 60 * 1000 into a double called `d`. It logs `d` as "Scan Interval in milliseconds" and forces the scanner when `dLastScanDifference > d || dLastScanDifference <= 0`. Right beside it sits `dLastScanDifference`, which does say what it holds, so `d` is the odd one out. A reader has to read back to the assignment to learn that it is the interval in milliseconds. I'll rename it to `dScanInterval`, which follows the same `d` prefix style as its neighbour instead of adopting some new convention.

This is a rename only. The arithmetic, the log text, the strict greater-than and the `<= 0` branch for a clock that was set back all stay the same. I still need to search the rest of the method for any later use of `d` and update it too, so nothing is left dangling or silently picks up a different variable. There is no new behaviour to test. Existing tests of the forced rescan, at an exact-interval boundary and at a non-positive difference, should pass unchanged.